The tests that run against the site started by example/start.sh each repeat the same plumbing. Every one opens its own web client, logs in with the same credentials, strips the quotes off the returned token by hand, and builds a JSON deserializer inline around a long upload call. The useful part of each test, the request and the assertion, is buried in that noise. Adding another over-the-site test means copying all of it again. I want these tests to read as just the request and the check, and the login token to be read as proper JSON rather than trimmed.

Today both `ResourcesList` and `VehicleDetailsForCsvOverTheSite` open a `System.Net.WebClient` in a `Using` block. Each calls `UploadString` on `Site & "Login"` with the mario@officina / segreta / officine body and takes the token by trimming double quotes off the raw reply. Each then wraps `wc.UploadData` in a `MemoryStream` and hands it to a `DataContractJsonSerializer` of the expected type, with a `CType` around the whole thing. The first test even hides that chain inside a lambda so it can call it twice, once with the real token and once with "scaduto".

Every over-the-site call has the same shape: post a JSON string to a path under `Site`, then read a typed JSON answer back. So I'll pull that into one private shared generic function that takes the path and the JSON body and returns a `T`. It owns the `WebClient`, the UTF-8 encoding, the stream and the cast. Login is then that same function with `String` as the type, wrapped in a small shared function that returns the token. That also fixes the token handling. Deserializing the Login reply as a JSON string reads it the way the server wrote it. `Trim(""""c)` only peels off the quote characters and would leave any escaped content inside the string as it is.

I'm keeping a plain helper rather than a shared fixture that logs in once and caches the token. A fresh login in each test keeps the tests independent of order and of any token lifetime on the site, and logging in is cheap next to the requests being tested. Each call now gets its own `WebClient` instead of sharing one across a test's calls. That is fine because no state on the client is relied on between calls.

The edge cases stay in the tests themselves. `ResourcesList` still checks that a wrong token ("scaduto") gives an empty dictionary. It still compares against the file names in the Immagini, ImgAlbero and ImgFornAM folders under example/, ordered by key, so the lambda stays but becomes a one-line call to the helper. The CSV test still posts `lCarIds` as a JSON array of numbers and checks the two expected car id and type name pairs. That check guards the path where the handler turns an array parameter back into JSON before deserializing it.

Alongside this I'm touching that handler path and the service. In the handler loop, a missing parameter element now adds `Nothing` and moves on straight away, and a comment records why the element is written back out as JSON. The service builds its nullable integer arrays with `New Integer?(CInt(id))` instead of a `CType` to `Integer?`. Neither should change behaviour. The existing site tests are what confirm that, so these assertions should stay exactly as strict as they are now.

What the tests pin down stays the same: the resource list matches the image folders for a valid token and is empty for a bad one, and an array of numbers reaches `GetDettagliVeicoloPerCSV` intact. Only the way they talk to the site changes. Any later over-the-site test can then call the helper with a path and a body.